Four Android game options are declared with the image pref type even though each is just a pick-one-from-a-list setting stored as an int index: the launch-screen fill type, screen colour depth, device support, and scaling. Anything that reads the pref metadata, such as the settings UI or preference export, may therefore treat them as image entries rather than choice lists. They should be declared as the plain enumerated choices they are. This keeps the same indexes and labels so saved projects keep their meaning, and it fits the wider effort to give each pref type a single clear meaning.

Each of the four properties, option_android_launchscreen_fill, option_android_screen_depth, option_android_device_support and option_android_scale, is an int with a Prefs attribute that names ePrefType.multi_image and passes an object array of string keys. The doc comments say the stored int indexes those keys in order. For the fill type that means 0 is keep aspect ratio, 1 is crop to fit and 2 is stretch. The depth, device support and scale options each have two keys, and the stored value is 0 or 1.

The pref type is wrong for these. multi_image is meant for image entries. In the Amazon Fire options the multi_image entries carry a width, a height and a default file, for example -1, -1, "splash\\landscape.png" or 320, 180, "tv_banner.png", and those are moving to a dedicated image_path type. Right now the pref types are being split so each one means a single thing. Any consumer that branches on the pref type will probably read these Android key arrays as image dimensions and paths, which makes no sense for a list of localisation keys.

The right target is ePrefType.Enum, because that fits what these properties store. Other nearby moves point elsewhere, and none of them fit here. The macOS app category keeps the category text itself, so it goes to combobox_string. The texture page options store the chosen size string with a platform name as the first entry, so they go to texture_page_gadget. The Tormevia project and team IDs take a manager type rather than a list, so they go to a dropdown type of their own. The Android options store an int index into a fixed key list, and that is exactly an enum. I leave the object arrays, their order, the pref keys, the display names and the Inspectable settings as they are, so saved integers keep their meaning.

One trap is the fill option. Its keys are the ListBoxEnum_eImageGenerationType_* strings, and it sits among image settings, so it is easy to think it belongs with the images. The property is still only a choice of fill mode, not an image. The mix of int.MaxValue and Int32.MaxValue across these attributes is the same value and needs no change.

I still need to look at a few other places. First, the code that consumes ePrefType.Enum: it must treat the object array as labels and map the selected row to the stored int index for int-typed properties, the way these comments describe. Second, this file probably has other properties that really are images, such as splash screens or icons, and those should probably get the new image type as the Amazon Fire ones do. I have to check them one at a time, not rename them all. Third, the other platform option files may have the same misuse.

A test should reflect over the Prefs attributes on the Android options and check that these four report Enum with their key arrays unchanged and in order. It should also check that no int-typed property is tagged with an image pref type. Finally, a round trip should confirm that a stored value of 2 for the fill option still resolves to the stretch key, and that 1 for screen depth still resolves to ggs_24bit.